There is no test showing that the 1120 general information screen rejects a save when the tax registration number is blank. That rule guards filed returns against missing identifiers, so we want coverage that proves the user sees an error and no empty value gets stored.

The neighbouring tests follow one pattern. They write a return with WriteReturn, host a control, capture errors through DallaTixTests.CloseNextErrorList, press cmdSave, and then check both the message text and the stored value through XMLFormConnect.XMLQuery. I plan to reuse that pattern for WelneNoGeneralInfo. I'll seed ct_ccorp_1120 with only its ID of 1001, so the registration number is absent from the start. Using a partial or malformed number would test a different path, so I'm leaving it out. The exact message wording, "Please Enter the Valid Tax Registration Number", and the cmdSave button name still need checking against the control.

The test should assert two things. First, the error list contains that message. Second, ct_1120_taxreg_no comes back as an empty string. That second check shows the save was blocked rather than writing some default. It assumes the query returns a row for the seeded record with an empty column, and I should confirm that. This is a test-only change, and no production code needs to change.